Deleting a tax rate from the tax rates list crashes the click handler when the save fails, for example when another station has changed that rate in the meantime. The user should see why the delete failed, the list should keep working, and the rate should stay in place.

Today the delete handler confirms with the user, calls rate.Delete(), then calls _uow.CommitChanges() with nothing around it. Any failure during the commit throws straight out of the click handler. A validation failure is one case. Another is the object having been changed by another session, which probably surfaces as a locking error. The unit of work is also left holding a pending delete. I'm wrapping the commit in a try/catch. ValidationFailedException is shown through ValidationExceptionView.show. Any other exception gets an "Unexpected Error" message box. Both paths call _uow.ReloadChangedObjects() to drop the pending delete, then return early so that xpcTaxRates.Reload() only runs after a successful commit.

I'm keeping the catch local to this handler rather than adding a global handler, so the reload of this particular unit of work stays next to the failure. The test creates a rate, focuses it in TaxRatesGridView, and changes it from a separate unit of work. It answers the modal boxes with a timer, asserts that the box titles are exactly "Delete Rate" then "Unexpected Error", and checks that the row still exists.